In the floating stone panel, several click handlers read the configuration object from the clicked button's listener parameter into a local called `temp`. These are the award request handler, the stone click handler and the piece click handler. The name says nothing about what the object is. In these handlers the same `CfgFloatingPiece` type stands for a whole stone in one place and a single piece in another, so readers have to trace where the parameter was set to follow the lock checks and page lookups. The local names should say which one each handler holds. Behaviour must stay exactly the same.

Three handlers in this panel start the same way. They fetch `UIEventListener.Get(...).parameter`, cast it to `CfgFloatingPiece`, and keep it in a local named `temp`. The award request handler reads it from `m_currentPieceObj` and sends its `id` in a `U2GS_RequestFloatingAward`. `OnClick_Stone` compares `stoneid` against `curStone`, then finds the page with `m_CfgAllstones.IndexOf`. `OnClick_StonePiece` compares `id` against `curPiece` in several branches, moves the pulse highlight, and either opens the story page through `m_CfgAllStonePiece.IndexOf` or calls `UpdateStoneClue`.

The problem is only readability. One config type is used for two ideas. In `OnClick_Stone` the object stands for a stone: it is checked by `stoneid` and looked up in the stones list. In the other two handlers it is a piece: it is used by its `id`, and `OnClick_StonePiece` also looks it up in the piece list. Calling all of these `temp` hides that difference. That matters most in `OnClick_StonePiece`, where the `<`, `==` and `>=` comparisons against `curPiece` decide locking, highlight movement and story access.

I'll rename the local per handler based on its role: `stone` in `OnClick_Stone`, `piece` in the award handler and in `OnClick_StonePiece`. I considered renaming or wrapping the config type itself, so that stones and pieces got different types. That would touch every user of `CfgFloatingPiece` and the `GetStonesData` source, which is far more than this clarity fix needs. Another option was a helper that pulls the typed parameter from a GameObject. It would remove the repeated cast line, but it adds a new member and does nothing for naming, so I'm leaving the fetch inline.

The renames are confined to each method's scope, but a local can still shadow a field of the same name. I still need to check that no other local or field named `piece` or `stone` is in scope in these methods. Every use of `temp` in each handler has to change together: the null checks, each comparison, both `IndexOf` calls, the `m_pieceID` assignment and the `UpdateStoneClue` argument. If one is missed, the build fails rather than behaving differently, because `temp` would no longer exist. The comments next to these handlers describe behaviour, not the variable name, so they can stay as they are. The odd indentation around `Networker.sharedInstance.SendMessage` and `isclick = true` is outside this rename, and I'll leave it alone.

Edge cases are unchanged by design. A null parameter still returns early in both click handlers. The award handler still has no null check on its cast, so it behaves exactly as before. The `IndexOf` lookups still rely on reference identity with the lists, as the existing comment notes.

No logic changes, so a test only needs to confirm that behaviour is preserved. Clicking a locked stone shows the stone-locked prompt. Clicking an unlocked stone opens the piece page at the right index. Clicking a locked piece shows the piece-locked prompt and re-selects the previous toggle. Clicking an earlier piece moves the pulse tween. Clicking the current selected piece opens the story only when it is below `curPiece` or `getAll` is set. Requesting an award sends the selected piece's id. A compile check plus a manual pass through these flows should be enough.